The "Data Situação Cadastral" row in the customer comparison screen shows the wrong date. When a customer has no revision date, the screen should show the registration date, falling back to the last-change date only when that is also empty. For a freshly registered customer it should show today's date.

In the screen code that builds xDataSituacao, both emptiness checks are inverted. The outer branch runs when DataRevisaoCadastro is not empty, which is exactly when the revision date should be the one used. Inside that branch the inner test picks DataAlt when DataCadastro is present and DataCadastro when it is empty, so the intended fallback order is reversed. For a customer with no revision date the code probably takes whatever the other path does, which is not the registration date. The fix is to remove the negation from both checks so the chain becomes revision, then registration, then last change. I should confirm that the other branch still fills in the revision date.

The existing CNPJ comparison test already registers a brand-new customer, so it is a natural place to pin this down. That customer has no revision date but does have a registration date of today. I'll assert that one comparison line starts with "Data Situação Cadastral|" followed by today's date formatted dd/MM/yyyy in pt-BR. I'll match only the prefix and trailing space because the stored value probably also carries a time part.